When several contacts are picked from the multi-pick and "群发短信" (batch SMS) is chosen, the chat window that opens does not behave as a batch-SMS chat. The "发送短信" menu item should show as ticked and greyed out. Sending with an empty input box should send nothing. Sending text should deliver it once to each picked contact as an SMS. Today the batch-SMS path only sets a flag, and the window is not set up for this. The test should cover the whole behaviour.

Right now, when the multi-pick's Sms operator is chosen, the send type is SendType.Sms whatever the number of selected URIs, and the test only checks that _chattingContact._IsSendSms is true. With two or more recipients the chat window is probably set up like a single-contact SMS. The menu check in IsDisableAllMenuItem does not treat a MultiChat session separately, so the menu state can be wrong. I plan to pick SendType.GroupSms when more than one URI is selected and keep SendType.Sms for exactly one. The tab-page code that sets _IsSendSms will accept both types. The chat page will handle GroupSms on the same branch as Multi, so the input panel and buttons are set up for a group. IsDisableAllMenuItem will also skip MultiChat sessions. I reuse the existing Multi branch rather than add a separate one, because batch SMS is still a multi-party chat. Only the way the message is delivered differs.

The test needs to pin down the real behaviour, not just a flag. It keeps a handle on wangwu, opens the chat menu through OnPopup, and asserts that "发送短信" is Checked and not Enabled. It clicks send with an empty box and then with "群发短信 C22". lisi should then receive one MSG push from Me carrying that text, with field 8 equal to "1", which is probably the SMS marker. wangwu should also receive the text. Waiting on lisi's first MSG also shows that the empty send produced no push to lisi ahead of it.